In the invoice window, looking up an article by its number does not work. If I type the number into "Art Nr." and press F3, the typed number is not a valid value for that column, because the column holds the article's Id. Picking a payment by clicking one of its cells also does not select the whole payment row for the payment button. The date pickers should show short dates. An invoice with a delivery date should open again with its number and that date. The tests should cover how users actually do these things.

The F3 test seeds one article with the fixed Id 'W-1'. It types the first ten characters of the article's text into "colText", presses F3, and lets a timer double-click the first hit in the article list. That is not how people work in the grid. They type the article number into "Art Nr.", and that column keeps the article's Id behind a formatted display. A typed number left in the edit control collides with that value. When the list returns OK, the handler copies the article's values into every column except position, but the pending edit of the typed text is still open.

The fix belongs in the grid control. I will call `gridDaten.CancelEdit()` before the copy loop, so the search text is dropped and the article's values replace it. I prefer this to committing the edit and overwriting it, because committing would first push an invalid value through the column. The test then has to drive that path. It puts the current cell on "colArtNr", types the number, and presses F3. It still checks that text, unit, price, gross total and margin come from the article. It also checks that "Art Nr." displays the number.

A fixed 'W-1' can clash with rows left by other tests, and it now matters because the F3 search runs on the number. So the number comes from `Database.Db.Unique("W")`, the same way the text comes from `Unique("Wartung")`. The insert and the "Art Nr." assertion both use that value.

In the payment test, setting `Rows[1].Selected` only works because the test selects the row directly. A user clicks a cell. The payment grid now gets `FullRowSelect`, so a click selects the whole row. The test should do the same thing by setting `CurrentCell` to the "colDatum" cell of row 1 before pressing toolStripButton4. Then it confirms the status moves to 1 as before. If the button works from `SelectedRows`, this pins the new selection mode. It probably does, but I still need to check the handler.

The delivery, begin and end date pickers get the short format. I want a test that updates an invoice's `Termindatum` to 2026-12-15 directly in the database and opens it on tabPage2. It should assert that `txtNummer` shows "1" and that `dateTimeliefer` holds that date. I compare only `Value.Date` so a time part does not matter. The "Speichern?" prompt gets a No answer so nothing is written back on close.

Elsewhere, the account check for positions no longer shows its own message box naming the position. It just returns false. The comment in the credit-note release test now says the window reports the refusal. That test still answers a MessageBoxForm with OK and expects StatusId to stay 1, so whatever shows the refusal message still needs a look.